Several methods in the SelsaRen.Log stream code take single-letter parameters (a, b, c, d). These names say nothing about what each argument means and differ from the standard Stream naming. Callers and maintainers need descriptive names so the API reads clearly and matches the base class.

A nested Read method, owned by something with an m_owner field, takes (byte[] a, int b, long c, int d). The overrides SetLength(long a) and Write(byte[] a, int b, int c) use the same kind of names. Nothing in a method's signature tells a reader which int is the offset and which is the count, and the long in Read is probably a stream position. This matters most for positional Read calls, where mixing up the offset and the count is an easy mistake. For the two overrides, the base Stream class uses value, and buffer/offset/count, so matching those names keeps analyzer warnings and IntelliSense consistent.

I am renaming only. The types, ordering and bodies stay as they are: Read still returns 0, and SetLength and Write still throw NotImplementedException. In Read I use bufferOffset rather than offset so it is clearly separate from the long position. Callers that pass these arguments by name would break, so that needs a quick search. No behavior test is needed beyond a successful build.